The protobuf DTO classes in com.ralbevel.ee.dto.pb and in the REST request messages are bound to the AlviRel.ProtoBufNet namespace for their contract attributes, the IExtensible interface, the IExtension type, the Extensible helper and DataFormat. We want these message classes to build against the standard protobuf-net library, which lives in the ProtoBuf namespace, instead. The point is to stop depending on a separate library namespace. Wire behaviour must not change: contract names, field numbers, defaults and the specified/unset semantics should stay exactly as they are so existing readers and writers keep interoperating.

Right now ServiceEndpointDefinition pulls in AlviRel.ProtoBufNet with a using directive. In its base list, its explicit GetExtensionObject implementation and every ProtoMember DataFormat argument it names global::AlviRel.ProtoBufNet directly. The sibling message classes follow the same pattern: ServiceEndpointDefinitionList, ApplicationDiagnosticDataList, ApplicationVisualization, StringList, StringPB and BytesPB. Some of them fully qualify every attribute with global::. The types they use are ProtoContract, ProtoMember, IExtensible, IExtension, Extensible and DataFormat, and protobuf-net exposes each of these under ProtoBuf. So the move is a change of namespace and not a redesign.

I could add a using alias that maps the old name onto ProtoBuf and leave the bodies alone. I would rather rewrite the qualifiers outright. An alias would keep the old name alive across many files and hide where the dependency really sits. The fully qualified global:: references would also still need touching one by one. Keeping global::ProtoBuf and not trimming to the short name matches how the files are written today and avoids any clash with a nested ProtoBuf identifier inside com.ralbevel.

The thing to protect is the message layout. In ServiceEndpointDefinition the field numbers 1 to 4, the Name strings, IsRequired = false, DefaultValue(null) on parent and the accessors must stay exactly as they are. Those accessors read unset strings as empty while the private field stays null. In the list types, field number 2 and the read-only list getters also stay the same, and the comments there mark these numbers as part of the contract. The explicit IExtensible implementations must still resolve against the new interface, or the classes will not compile.

Beyond these files, the project reference has to point at protobuf-net. Any serializer calls, such as Serializer.Serialize or Deserialize, or a RuntimeTypeModel setup elsewhere, probably also name the old namespace and need a look. A round-trip test should pin this down. It should serialize a ServiceEndpointDefinition with some fields unset and check that they stay unset, come back as empty strings, and are not written. It should also check that a list message with field 2 decodes to the same bytes and values as before.